The defaults tests repeat the same reflection to read a bound member's JNI registration, and the same unwrapping of Java strings and Integers before comparing. These sit inline, in slightly different forms, in each test class. They belong in the shared test helpers, so new defaults tests stay short and behave consistently.

Today SparkScanViewTests keeps a private Plain that turns a Java.Lang.Object into its JavaObject, and a JavaObject holding a string or int into that value. BarcodeCountViewTests does its own unwrapping with JavaVm.Text instead. Both test classes read the RegisterAttribute by hand and join Name and Signature with a dot. One uses SingleOrDefault and skips getters without the attribute. The other uses Single. I am moving both pieces into the static Space helper class the tests already draw on for JavaOf and Field. The JNI-id helper returns null when no [Register] is present, so a caller can either skip that member or suppress the nullable warning with !.

BarcodeCountViewTests then switches to Plain. For strings that should probably match what JavaVm.Text gave, but it is worth checking that the two agree. It also covers bools, as long as a boxed bool comes back as a plain value and not a JavaObject; I still need to confirm that. The existing defaults tests should keep passing unchanged. They pin down that each registered getter they iterate over returns a Java value equal to the C# property value.